Several layout cases still render wrongly. A PAGE field on page zero shows text in roman or letter formats, and upper roman past 3999 goes wrong. Arabic letters do not join a tatweel but do join a following hamza. Members of a nested group ignore the nested group's own coordinate space. Table rows can overlap a float laid out before the table. A bordered frame with an exact height is bordered only round its text. When a float's anchor moves to the next page, the float stays behind and leaves a gap. Each should match Word.

These are separate defects, and I want each pinned by a small layout test in this class using the existing helpers: Layout, Lines, Items, All, Float and FloatNear. The rendering fixes live elsewhere. What matters here is that each test states the Word behaviour exactly enough to fail today.

Page numbers first. With a pgNumType start of 0, Word shows nothing on page zero in lowerRoman and upperLetter, so the two pages read "|i" and "|A". With upperRoman starting at 3999, the second page is 4000, which Word writes as "MMMM". I read the TextTag of the single WField on each page and join them with "|". That makes the empty first entry visible, and a stray "0" or a wrong numeral would fail.

For Arabic, I call the shaper directly through ArabicShapeRenderer.Shape with offset 0. A kaf between two tatweels must take its medial form, U+FEDC, because tatweel joins on both sides. In beh, hamza, lam, alef, the hamza does not join, so the beh must stay isolated (U+FE8F) rather than take its initial form. The hamza stays isolated, and lam-alef becomes the isolated ligature U+FEFB. Two InlineData rows cover both rules.

For nested groups, the current GroupShape code scales children by the outer bounds over the outer extent. A nested group's members also need the nested group's chOff and chExt. I build a 200×100 pt outer group whose child space equals its extent. Inside it sits a 100 pt square group at x 100 pt with a child space of 1000 units. A rect at 500,500 size 500 should then land at 150,50 and be 50×50. If the inner space were ignored, the rect would shrink to a sliver near the inner origin. That is an unambiguous check. The Doc and RTF readers gain group and freeform tests at the same time, so this one guards the layout side.

The table case places a wrapSquare float at offset 0 in the paragraph before a table. The first row must start at or below the float's bottom, which I take as 132 with a 0.01 tolerance, and the row's Y must equal the table's Y. The second check stops the fix from simply shifting the row inside a table that still starts too high. For the frame, an exact 2000-twip height with a top border must give a frame whose bounds reach 172, the top margin plus 100 pt, not just the height of its one line.

The anchor case needs the most care. The layout restarts a page with its floats known from the start, recorded in m_pageFloats. If the anchor paragraph then moves to the next page, the float has already pushed earlier lines down, leaving a gap on a page that no longer holds it. The fix I plan is to find known floats that the laid-out body no longer holds. Those are dropped and recorded, together with their owning paragraph, as moved, and the page is restarted. AddWrapFloat then skips moved floats, so the restart cannot loop. To test it, I first measure how many one-line paragraphs fit on a page. I then lay out one fewer, followed by an anchor with a topAndBottom float at 100 pt. Page one must hold exactly fit − 1 lines, each starting where the previous one ends, and the first line of page two must carry the Shape.